In the output box's append logic, the local holding the text length after an append is named availableLength, yet the comment beside it says it is the total after the append. The misleading name makes the 32768-character trimming harder to follow. It should be renamed to match what it holds, with no change in behaviour.

The append routine takes a lock on outputTextBox and adds the current text length to the new output's length. If that sum is at most 32768, it appends directly. Otherwise it suspends layout and looks for the first Environment.NewLine at or after the smaller of (sum − 32768) and the current text length. It drops everything up to and including that newline, or all old text if no newline is found, then adds the output and puts the caret back at the end. The variable is called availableLength, but it does not hold free space. It holds the total, as the comment already says, so a reader could easily misread the overflow offset. Renaming it to totalLength fixes that. The other option, rewording the comment to fit the old name, would keep the confusion.

This is a rename only. The comparison, the Math.Min clamp, and the -1 case stay exactly as they are. Several nearby files get similar naming cleanups. Any test should still show that appends up to 32768 characters are kept whole and that an overflow trims old text at a line boundary.